The editor project does not build. Several command handlers call the main-form helpers for getting the TestStand engine and the main form with a `this.` qualifier, and the compiler rejects these calls. Other places refer to enum members by names that probably do not match their definitions. I want the project to build again, with every command behaving exactly as it does now.

In this file, the CREATE_SEQUENCE_PREVIEW and CREATE_SEQUENCE_WITHOUT_PREVIEW handlers pass `this.GetTSEngine()` and `this.GetMainForm().ApplicationManager` to `SubsequenceFromStepsCreator.CreateSequenceFromSelectedSteps`. The provider-options source control case calls `SourceControl.DoSCCOperation(this.GetMainForm(), ...)`. Other code calls `MainForm.GetMainForm()` on the type, so `GetMainForm` is static. C# does not allow a static member to be reached through an instance reference. `GetTSEngine` is probably static as well, and so probably are `RString` and `MsgBox`, which are written the same way in other files. I'll remove the `this.` qualifier from these calls. Inside the class, an unqualified call resolves to the static member and matches the surrounding style. Making the methods instance members would break the existing static callers. Writing `MainForm.` everywhere would only add noise. `this.ActiveMdiChild` and the `this.m...` fields are instance members, so they keep their qualifier.

The same build break reaches beyond this file. The same qualifier removal is needed in the other command and menu-enable code. The references to `AppModes.Editor` and `RefreshWatchKind.Display` need to use the names the enums actually define, which I take to be `Edit` and `Redraw`. I still need to confirm that against the enum declarations. None of this should change runtime behaviour. The check is that the solution compiles cleanly, and that creating a sequence from selected steps, with and without preview, and opening the SCC provider options still work as before.